The `RefType` enum carries a pile of alias names (`One`, `OptionalOne`, `Strong`, `Many`, `LINK` and more) for just three values. Callers are inconsistent, and exported models may not name kinds the way the model does. References should be named only `SingleMandatory`, `SingleOptional` and `Multiple`, consistently across the codebase.

Right now `RefType` declares `SingleMandatory`, `SingleOptional` and `Multiple`, plus many aliases that map onto them. In this file, the object grid's key handling and `DrawReferenceCell` both test `RefType.One or RefType.OptionalOne` to decide whether a reference is single-valued. That test is correct, because `One` is `SingleMandatory` and `OptionalOne` is `SingleOptional`. Still, with aliases like `Strong`, `ManyToOne` and `DeleteCrossDataset` around, readers can't tell whether a check means something narrower. Serialized names are also probably less predictable.

I'm dropping the aliases outright rather than marking them obsolete, so the compiler forces every caller over to the canonical names. Here that means switching both checks to `SingleMandatory or SingleOptional`, and the behaviour stays the same. Other callers need the same rewrite: the validation pass, the picker, the grouping code, the kanban columns, the widget registry and the default layouts. A test should pin down that the exported base model uses only the three canonical names.